The encryption and signing routine is hard to follow because several local names say the wrong thing. The crypto stream that encrypts the content is named as if it decrypts. The text read from the content file and passed for signing is named in a way that suggests a private key. The five-character length prefix written before the signature has a meaningless name. Please rename these so they describe what they hold, without changing behaviour or the output file format, so future maintainers don't misread the encryption and signing flow.

The method that builds the encrypted file appends the encrypted key. It then reads the content file into a string called prk and passes it to SignFile. If signing succeeds, it opens the output in append mode and writes the input through a CryptoStream built from desProvider.CreateEncryptor(). That stream is called csDec, which reads as "decrypt" and contradicts the encryptor it wraps. SignFile's first parameter is also called prk and is assigned to signer.Content, so it is the text being signed, not a key. Inside SignFile, the bytes of the zero-padded signature length are held in pots, which tells the reader nothing.

I'll rename prk to tekst in both the caller and the SignFile parameter, csDec to csEnc, and pots to dolzinaPotpis, which matches the existing Macedonian naming such as potpis and digPotpis. I'm only renaming locals and one parameter, not restructuring. Splitting the method or changing how the length prefix is produced would risk altering the bytes on disk, and readers of this format probably rely on the exact layout: encrypted key, a five-digit padded length in code page 1251, the signature, then the encrypted content. The parameter rename doesn't affect callers because C# calls here are positional. It's still worth a quick search for any named-argument call to SignFile elsewhere in the project.

Since behaviour must stay identical, a test should encrypt a known input with a fixed key and certificate. It should then check that the output layout is unchanged: the length prefix is five characters, it equals the signature's byte length, and it is followed by the signature and then the encrypted payload. Decrypting the payload should return the original content.